The FTP link ignores its configured port and always talks to the server's default port, so a server on any other port cannot be reached. A successful delete also reports back twice. Connections should honour the configured port, and each delete should produce exactly one callback.

Right now the request address is built by concatenating strUri with GetDestinationFolder(iData), so Port is never used and every request goes to the scheme's default port. I want the port in the address itself. The plan is to pass strUri through a UriBuilder with Port set, then trim the trailing slash and append the folder. Setting the port on the builder avoids parsing or splicing the host string myself. The trim matters because the Uri string usually ends in "/" and the folder part probably starts with one, which would otherwise give a double slash. I still need to check what happens if strUri already contains a port. The builder would override it with Port, which is probably what we want.

In the delete path, m_dgtCallBackRecvData(m_recvFrom, null) fires inside the try and again after it, as the existing comment admits. I am dropping the call inside the try so only the one after it stays. A test should check that the request goes to a non-default loopback port and that a delete triggers one callback.